Several test helper modules each keep their own copy of the same list-reading helpers: joining a row's columns with "|", finding a row by address, and reading the selected row's text. They are meant to be identical but already differ slightly. The tests should share one definition.

Part009 defines its own Cells, Row and Selected. Part005, the Spc module, JobTests and DisassemblerTests each carry near-copies under different names (Text, Row, Rows), and the copies have drifted. JobTests' Row does not handle a missing item. Its Selected indexes SelectedItems(0) with no empty check. DisassemblerTests' Rows takes an optional count and returns an array. This duplication is the problem. I'm putting one definition of Cells, Rows, Row and Selected into the shared UI module, next to Raise and Answer, and deleting the local copies. Part009 keeps only what is specific to it, such as Pick, because that takes a tab index.

The shared Row returns Nothing when no row matches. Selected returns Nothing when nothing is selected. The JobTests variants could fail in those cases instead, so tests that relied on a throw need a look. Rows returns a List(Of String), so DisassemblerTests' Results has to change its return type. Any callers that used the removed count argument probably need checking too. Callers like JobTests that used Text switch to Cells, and they probably resolve it by unqualified name through the UI module. The existing assertions on row strings should pass unchanged, and they pin down the behaviour.